Several code-behind files in the dashboard still carry a lot of leftover clutter. There are unused and duplicated using directives, interface declarations such as IComponentConnector and IStyleConnector on partial classes, and a stray blank line after a return. The files should be tidied so they are easy to read and build warning-free, with unchanged behaviour.

DynamicReader is a partial UserControl that declares IComponentConnector and IStyleConnector on the class itself. It also imports System.CodeDom.Compiler, System.ComponentModel, System.Diagnostics, System.Windows and System.Windows.Markup. Going by the hunks I'm touching, nothing in the class body needs them. The XAML build generates its own partial half, which probably already carries the connector interfaces. So I drop those interfaces from the hand-written declaration and keep only the UserControl base.

I trim the usings to System, System.Linq, System.Windows.Controls, System.Windows.Data and System.Windows.Input, which is what the event handlers appear to need. I also remove the blank line after the early return when bindingExpression is null. COMProperties and MainWindow get the same cleanup. In MainWindow, the explicit Action wrapper becomes a method-group subscription. I also remove a duplicate System.Globalization import and an unused static import. I still need to confirm that every remaining identifier resolves. The real check is that the project builds and the controls still load and respond to input as before, since no logic changes.